Entity classes declare TR_SEQ and EV_SEQ as implementations of IHasSequence, but those members belong to the auditing contract, IAuditable. RndvWfIiSpreadSheetCell also does not list IHasSequence among its interfaces, so the build breaks. The spreadsheet cell should compile and be treated as a sequenced entity.

Right now RndvWfIiSpreadSheetCell implements IEventRules, IEntity, IAuditable, IHasAuditableEntity and ISpreadSheetCell. Its TR_SEQ and EV_SEQ properties still say they implement IHasSequence. VB rejects an Implements clause that names an interface the class does not list, and the sequence members now probably live on IAuditable anyway. So I am pointing both properties at IAuditable.TR_SEQ and IAuditable.EV_SEQ, as the sibling entities such as RndvFr, RndvRq and RndvSd are doing.

Fixing the clauses alone would make it compile. I also want the cell declared as IHasSequence, because entities like RndvWt and RndvLo carry that interface, and code that checks for it probably expects the cell to qualify. One thing still needs a look: whether IHasSequence declares any members of its own that the cell would then have to implement. A test should confirm the project builds, that TR_SEQ and EV_SEQ set on a cell read back through IAuditable, and that a cell is recognised as IHasSequence.